Converting an absolute register address to an offset accepts an address exactly one Range past BaseAddress. With BaseAddress 0x1000 and Range 0x100, absolute 0x1100 passes with offset 0x100, which lies outside the mapped window. Addresses at or beyond BaseAddress + Range should give AddressOutOfRange.

The check currently accepts absoluteRegister when it is at least BaseAddress and at most BaseAddress + Range, and the comment above it calls the upper bound inclusive on purpose. Range is a size, so the valid offsets run from 0 to Range − 1. Accepting BaseAddress + Range produces offset Range, one past the end of the window, and the caller would access a register that is not mapped. The fix is to change the comparison to strictly less than BaseAddress + Range. The comment also needs rewriting: it should call the bound exclusive and give 0x1100 as the case that returns AddressOutOfRange. The lower bound and the offset calculation stay the same.

Other callers might build their own bounds on the inclusive behaviour, or might do a similar check elsewhere. That probably needs a look.

Tests should cover BaseAddress itself (offset 0), BaseAddress + Range − 1 (passes), BaseAddress + Range (rejected), and BaseAddress − 1 (rejected). A test with Range 0 would also be useful, since every address is now rejected.